The digest view code is full of throwaway variable and parameter names like `st`, `str`, `curr`, `nd`, `sl`, `cb` and `dwords`. They say nothing about what a value holds. Most of the time it is an HTML fragment being filled in, a file name, or a list of archive members. This makes the HTML-templating and translation helpers harder to read and review than they need to be. The names should describe their contents so a reader can follow each substitution without tracing it back. Behaviour, output and public signatures must stay exactly as they are.

In this file, `FormErrors`, `FormWarnings` and `Translate` all take a string called `st`. Each reassigns it through one or more `Replace` calls on macros such as `macroErrorsBlock`, `macroWarningsBlock`, `macroFileTranslate` and `macroErrorsTranslate`, then returns it. `CreateMessages` builds a `str` by joining `MakeParagraphString` results, and `MakeParagraphString` takes another `st` and wraps it in a paragraph tag. The code is correct. The problem is that the names hide the role of each value: `st` is always an HTML template being filled, the `str` in `CreateMessages` is the run of paragraphs, and the argument to `MakeParagraphString` is message text.

I am renaming only, and choosing names from what the code already does. The template parameters become `html`, the accumulator becomes `paragraphs`, and the paragraph argument becomes `text`. I thought about more thorough restructuring, such as a StringBuilder in `CreateMessages` or folding the duplicated error and warning logic together. I am leaving that alone so the change stays mechanical and easy to verify. The same reasoning applies to odd existing names like `Resource.NoErrorsBlock_` with its trailing underscore: it is unclear why it is named that way, and it is a resource reference rather than a local, so I am not touching it.

The edge cases come from C# itself rather than the logic. Parameter names of public static methods like `FormErrors` and `MakeParagraphString` can be used by callers with named arguments, so I need to search the project for `st:` style calls before renaming. `Translate` is `protected virtual`. Overrides can keep different parameter names, but any named-argument call made through the base would break, so overriding classes still need a look. Inside `Translate`, the `macroNoSourceMessage` assignment does not touch the string, so the rename leaves it as it is.

The same cleanup runs through the sibling view classes. The other `Translate` becomes `html`, and its XML doc `param` tag has to follow, or the documentation compiler will warn. A loop variable `curr` becomes `entity`. The source-tree code's `nd`, `nd1`, `sl` and `del` become `node`, `archiveNode`, `archiveFiles` and `takenFiles`. The data-directory getters' `_rootDataDirPath` and `cb` become `rootDataDirPath` and `assemblyPath`. The settings word grouping's `dwords` becomes `wordsByLanguage`. Every use of each identifier has to change consistently, and I must not shadow a field in the process.

Since nothing is supposed to change in behaviour, a test should confirm that output is identical. Rendering the errors and warnings blocks with empty and non-empty message lists should produce the same HTML as before, including the placeholder blocks when there are no messages. `Translate` should blank the error and warning captions when `HaveErrors` and `HaveWarnings` are false and substitute translated text when they are true. A clean build with no new warnings covers the rest.